String lookups across the trading code go through a resolver method whose name, k2FQuGkqhm, tells a reader nothing. Response checks and error messages are hard to follow and review. The resolver method should have a plain, descriptive name, and every call site should use it, with no change in which strings are fetched or how responses are handled.

Right now this method calls StringTable.StringResolver.k2FQuGkqhm with numeric ids. It does this to build ErrorString after ExecuteRequest returns. It also looks for three markers, 7334, 7348 and 7362, in the lowercased response, and sets ErrorString from 7376 when all three are present. Finally it compares the first five characters of the response with entry 5158. The logic is fine. Only the method name hides what it does. I'm renaming it to Get, which fits a resolver that takes an id and returns a string.

A wrapper that forwards to the old name would leave that name alive, so I'd rather rename outright and update every caller. Besides this file, the Binance request paths, the order-formatting code and the margin-loan code all call it, and probably other places do too. I'll search the project for any remaining uses. The ids passed and the order of the checks stay the same, including the Length < 5 guard before Substring(0, 5). A test should check that these guards still return the same ErrorString values and failure results as before.